The scene dialog's code-behind misspells "scene" in several places. The field holding the save-failure message is spelled "scnne", and the context-menu handlers for saving, renaming, deleting and calling a scene are spelled "Sence". These typos make the code harder to read and hard to search: looking for "Scene" misses the handlers, and "scnne" looks like a mistake that someone will copy. Every one of these names should use the correct spelling, "scene". The dialog must behave exactly as before, and the same localized messages must appear.

Today the dialog keeps its localized strings in private fields such as `m_save_scene_OK`, `m_call_scene_OK` and `m_call_scene_Error`. Next to them sits `m_save_scnne_Error`, which is filled from the INI key "save_scene_Error" and passed to `TipDlg.SetInfor` when a save fails. The four menu handlers are `MenuItem_Click_SaveSence`, `MenuItem_Click_ModifySenceName`, `MenuItem_Click_DeleteSence` and `MenuItem_Click_CallSence`. Their sibling identifiers already spell "scene" correctly, so the misspellings are typos. There is no functional reason to keep them.

The field rename is purely internal: I change the declaration, the assignment and the `SetInfor` call. The INI key strings passed to `ReadIniData`, such as "save_scene_Error", are already spelled correctly. They must stay exactly as they are, because the language files use those keys. The handlers are riskier. They are probably wired from the dialog's XAML through `Click` attributes, and a XAML reference to a handler that no longer exists fails at compile time. So the markup must be updated with the same new names at the same time. I should also search the project for any other reference to the old names, such as code that subscribes to these handlers or looks them up by string, and update whatever I find. I could keep the old names as forwarding wrappers, but that would keep the typos around and add clutter for no benefit, so a straight rename is the cleaner choice. I am making similar spelling and naming cleanups in neighbouring files, including `MaximumValue` on the numeric edit box, so the whole set should build together.

To verify, the project must build, with the XAML compiler accepting the new handler names. A manual or UI-level check should confirm that each context-menu item still runs its action. A failed save should still show the message read from "save_scene_Error", proving the renamed field is still loaded and displayed.